The attendance report service is registered as a single instance, so every request shares one AttendanceService for the life of the container. It relies on the leave service, which belongs to each request, so its lifetime should follow the request. That way each caller gets its own user and leave data.

Right now the Autofac module registers AttendanceService with SingleInstance, and a comment says one instance is shared by all requests. The service uses the leave-of-absence service, which is per request. A singleton resolved from the root container would capture whichever leave service it got first, or fail to resolve it. Leave data and the request's user would then be wrong or stale across requests. Switching to InstancePerLifetimeScope ties the service to the request scope. I prefer that to InstancePerDependency because one request should reuse a single instance. I also update the comment, and the HelpfulComponents using in the module is no longer needed, so it goes.

Other registrations that depend on AttendanceService probably still need a look, so that none is a singleton holding it. The callers in the attendance handlers and export are changing alongside. A test should sign in as a user, record activity and a leave day, request the attendance report for a week, and check the active, absent, leave and work-free counts. It should also check the exported per-day statuses.